On the payment screen, F2 opens the extra-data form. A carrier code that is not registered should be treated the way an unknown seller is. Leaving the carrier field should show "TRANSPORTADORA 55 não cadastrado.", raise no exception, and keep the form open with focus on the carrier field. No test covers this today, so a regression would go unnoticed.

The payment tests drive the screen through Vender and Pagamento, and Dialogos.Responder lets me act on frmOutrosDados while it is modal. I plan a test that presses F2 and focuses txtTransportadora. It types "55" and calls SelectNextControl so the field's leave and validation path runs like a real Tab. It then pumps DoEvents and records ActiveControl.Name, or an empty string if the form has closed. The assertions are the "não cadastrado" message in Mensagens, no message containing "Exception", and "txtTransportadora" still active. A closed form fails on the last check instead of hanging. Whether the production validation for the carrier already mirrors the seller's still needs a look.

The catch is reading the message box text. For a plain form, Dialogos collects the form's Text and the trimmed texts of its child controls. Mono's MessageBox draws its text, so the message is in no control and the assertion could never see it. I will read the private msgbox_text field by reflection, and only when it exists, so other runtimes keep working unchanged. Adding a visible label just for tests would be worse.